Copying a rectangular region of pixels between bitmaps (or within one bitmap) comes out wrong on Mono with 8-bit images. The copied rows land in the wrong place, so pyramid tiles built from such images are corrupted. The copy should put every row of the region at the requested offset on every platform, including when source and destination are the same bitmap.

Right now the method locks only `area` in the source and the shifted rectangle `area.Location + offset` in the destination. It then walks rows using each lock's `Scan0` plus `y * Stride`. That is correct in principle. But GDI+ on Mono misplaces the rows when only part of an 8-bit bitmap is locked, so the data read or written is not the region asked for. I'll instead lock both bitmaps over their full size and compute each row's address myself. The source row is at `(area.Y + y) * Stride + area.X * bpp`. The destination row adds `offset.Height` to the row and `offset.Width` to the column. This avoids depending on partial-lock behaviour at all, which is simpler than special-casing pixel formats or platforms. It costs a larger lock, which seems acceptable.

Locking whole bitmaps creates a new problem when `source` and `destination` are the same object, because the second LockBits on the same bitmap would fail. In that case I reuse `sourceData` for writing and skip the destination unlock; the outer finally still unlocks the source. The source lock stays ReadOnly, though, so I should check that writes through it stick on both GDI+ implementations. The row buffer copies one row at a time, so overlapping same-bitmap copies are only correct if row order doesn't clobber rows not yet read. That case probably deserves a look. Tests should pin down an 8-bit copy with a nonzero area origin and offset, and a same-bitmap copy.